When a technology stops being used, its network licence is never handed back, so the licence server still counts it as in use. Users need a technology to release its licence cleanly, and the program needs to know whether each technology still holds one.

The per-technology class keeps a registry path in `key`, the `not_first_attempt` flag and its menu items. It has no record of whether it holds a network licence, and no way to return one. I add a public `__connected` flag, which starts true, and a `logout_requested` flag for the wait on the server's confirmation. The code that handles the server's reply probably has to clear `logout_requested`, and I still need to check that.

`Logout` clears `__connected` first, so the state is right even if the registry write fails. It then opens `key` under the current user for writing and sets an empty "Run" value, which is how the RENVEVIA client learns that the technology is no longer used. A missing key or a registry error must not break the caller, so I check for null and catch exceptions.

A test should pin down three things. After `Logout`, `__connected` is false and "Run" is empty. A missing key does not throw. The places that should call `Logout`, such as shutdown, still need a look.